Using a prisoner from the pack opens its interrogation encounter, but the menu offers only Release and End. There is no way to interrogate the prisoner. Issue 60 asks for an Interrogate option that rolls the check and marks the prisoner as interrogated. It should stay hidden once that prisoner has been interrogated.

Today EncounterInterrogate sets StartMenu as the top menu and adds only "Release" and "End". The Interrogate handler and its InterrogateTooltip probably already exist, but nothing in the menu reaches them, so the check never runs. The fix is to add an "Interrogate" entry before Release. I gate it on the character's Facts.interrogated not being set to true, using Has<bool>(...).AndIs(true), so that a missing fact counts as "not interrogated". The gating belongs in the menu build rather than in the handler. Because every return to the top menu rebuilds the menu, the option vanishes once the fact is set, and the player never sees a dead button.

For the test, I put a placeholder-NPC Prisoner in the player's inventory and call Use(). I wait two frames and assert that the current encounter is an EncounterInterrogate. Then I play it to the end choosing "Interrogate" and assert that prisoner.character has Facts.interrogated set to true.